The doc comments in AchievementsManager put the whole summary on one line, which doesn't match the multi-line summary style used elsewhere in the project. Reformat them to match, so the code reads consistently and doc tooling and reviewers see a single convention. Behaviour must not change.

AchievementsManager documents CheckAchievementsDone and the private Progress helper with single-line summary tags, where the text sits directly between the opening and closing tags. CheckAchievementsDone reads the reported list from PlayerPrefs under REPORTED_KEY and reports achievements the player has now reached. Progress switches on the achievement type. Nothing in that logic is wrong. The only issue is that the comment layout differs from the project's preferred style. I will move each summary onto its own line between separate opening and closing tag lines and keep the wording exactly as it is.

I am not rewording the summaries, because that would mix a content change into a formatting one. Other files get the same treatment, so I should check that every summary in this file follows the new layout and not only these two. The generated XML documentation should come out equivalent. There is no behaviour to test, so compiling without warnings is enough of a check.